The galaxy-map integration tests check mission outcomes and which system objects are loaded. They do not check that a finished mission's NPC marker goes away, or that the planet indicator in the bottom-left names the current planet (Ironhold). Both regressions could slip through unnoticed, so the tests should cover them.

When the mission completes, the test checks that SavedDataManager's missionStep is null and that money and exp have increased. Nothing confirms that the mission NPC with id 8001 has been removed from Manager.gmNpcs. A stale NPC entry would leave a ghost marker on the map. So I assert that gmNpcs no longer contains 8001, right next to the existing mission-cleared checks.

For the system-switch case, the test already confirms that GM_Object_004_p is present and GM_Object_001_p is gone. The UI side is not checked. The scene setup is gaining bindings for GMMap.mapParent (AnchorCenter) and GMMap.uiParent (AnchorBottomLeft). The Panel PlanetIndicator(Clone) should therefore be spawned under AnchorBottomLeft. I find it by that path and assert that its UILabel reads "Ironhold". This pins down both where the indicator is placed and what it displays. GetComponentInChildren returns the first label only, so if the panel gains more labels, this check may need narrowing.